Cutting/moving cells or inserting/deleting columns on one sheet wrongly affects formula bookkeeping on other sheets. When a formula lives on a different sheet, its position is treated as if it had moved too, so its cached entries land on the wrong sheet or at shifted columns. Only the edited sheet's cells should move; other sheets should keep their positions.

For a cut, the code builds a moved entry and then picks the sheet to file it under. Today it switches to targetSheet whenever sourceRange contains the formula's row and column, without checking which sheet the formula is on. A formula on some other sheet that happens to sit at matching coordinates gets filed under the target sheet. I add the condition that sourceSheet equals calcSheet before that switch. The column run handling has the same flaw. On delete the runs are collapsed with DeleteRange, and on insert they are shifted with SplitAndOffset, for every calcSheet. But columns only physically move on sourceSheet, so I guard both calls with calcSheet == sourceSheet.

I still apply the extra overlay and ClampToSheet in both paths, because band boundaries still need splitting on other sheets. For insert, the clamp stays before the overlay so the inherited columns are not cut off. Tests should cover a cross-sheet formula at the same address as the cut range, and column insert/delete with a dependent formula on another sheet. In both, its cells must not shift.